Each view that shows data "for the selected dates, the end date included" writes its own date check: the gate view has a private helper, while the events list, all-gates alarms, shelf stats and station stats repeat the comparison inline. The copies can drift apart, and the gate stats need an extra guard for entries with no date. I want one shared rule used everywhere: a moment counts if it falls from the start date through the whole end date, and an entry with no date never counts. That way every screen agrees on what the range means.

In the gate view, a private IsInRange(DateTime) checks whether a date is at or after _start.Date and before _end.Date.AddDays(1). The gate stats filter has to test s.Date.HasValue before calling it with s.Date.Value, because that Date is nullable. The gate alarms filter calls it with a.Date directly. The other views write the same two comparisons inline against their own _start and _end, and LoadEvents in the main window does the same with DateStart and DateEnd. The logic matches in each place for now, but nothing keeps it that way.

I'm moving the rule into a public static method on the main window that takes a nullable DateTime together with the start and end. LoadEvents lives there and needs the rule itself, and the views can call it without any instance. Taking DateTime? lets the gate stats drop the HasValue guard, because lifted comparisons against null are false, so a missing date falls out. Non-nullable dates convert implicitly, so the alarm filters don't need to change shape. The later groupper(s.Date.Value) in GroupBy only runs on entries that passed the filter, so it never sees a null. After that, the gate view's private helper has no callers and can go. GenDates still builds its buckets with its own end-of-day arithmetic. That code isn't a filter, so I'm leaving it alone.

A test should pin down four cases. Midnight of the start date is included, even when _start carries a time of day. A moment late on the end date is included. Midnight of the following day is excluded. A null date is excluded.